Turning off move mode always snaps the camera and the point light back to a saved pose. If no model is loaded, move mode was never really entered and no pose was saved. Unchecking the toggle then jumps the view to a stale or default camera. The current view should stay put in that case.

In the else branch of the toggle handler, the code clears isMoveModel. It then always copies dragOriginalCameraPosition and dragOriginalCameraTransform into camera.Position and camera.Transform, and sets myPointLight.Transform to the same transform. The comment I am adding says that with no model loaded, move mode is never entered and no backup is taken. So those saved fields may hold whatever was left from an earlier session, or defaults. Restoring them makes the view jump for no reason.

isMoveModel is the honest record of whether move mode was entered. So I wrap the restore in a check on isMoveModel and only clear the flag afterwards, since clearing it first would defeat the check. A separate "backup taken" flag would duplicate that state. The ribbon-lock code after both branches stays as it is. A test should uncheck the toggle with no model loaded and assert that the camera and the light keep their current transform. It should also check that restoring still happens after a real move session.